The test suite's doc comments and inline comments point to other components by bare numbers such as 199 and 164. A reader can't tell which assemblies those are without a lookup table. The comments should name each component by its real assembly name, for example Eldeza.Bim.CacheControllers, so each test's intent reads on its own.

In this test class the summary says the leader, table reference and view clip reference controllers are "199's". An inline comment in the view clip test says the source view's entry is read by "164's redraw scheduler". Those numbers are internal shorthand that means nothing in the source. The other test files use the same numbers, and 199 stands for Eldeza.Bim.CacheControllers and 164 for Eldeza.CadViewDocuments. I'll use those same names here so every file agrees.

The edit is comments only. Assertions, factories and the SpinWait timeout stay as they are, so test behaviour can't change. I'm keeping the "X's" possessive wording rather than rephrasing, which keeps the edit small and matches the other files. The one edge case is making sure no stray numeric reference is left in this class. Nothing needs a new test. A build and a run of the existing tests are enough to confirm nothing else moved.